The bridge's ZTC send and handle methods are very hard to read and review. The data types they pass around, their fields, the frame catalog entries they pull packets from, the method that starts a request operation and the key behind the CounterReceived event all carry opaque names such as x96al88Wg, Rrac3Oot23aVQEcmEIJ, Hjx0WKLkrU, ytLalcLsV and LmPaagDpUN0. These names need to become readable ones that match the packet parameter or meaning they stand for. Nothing on the wire and no observable behaviour may change.

Today each Send method takes a packet from FrameSpecs.FrameCatalog through a member with an unreadable name, fills parameters by string name from fields that are just as unreadable, and calls Framer.Send with group 163 and a command byte. Each Handle method reverses this and raises an event. The string parameter names ("ResetType", "EPNumber", "EndPoint", "MCPS" and so on) and the opcode arguments are the only readable parts. The field, type and catalog names tell a reader nothing. Checking that a field lines up with the right parameter means holding a private mapping in your head.

The fix is a rename. Each field takes the name of the packet parameter it carries. The types get names that say what they are, such as StartupResult, ResetRequest and ResetTypeCode. Each catalog member is named after the frame it builds. Where it helps to tell frames apart I put group and command in hex in the name, as in ResetRequestFrameA3_06 for group 163, command 6. The operation starter becomes Start, and the event key becomes CounterReceivedKey. I'm not adding wrappers, aliases or a lookup layer. The code already states the mapping plainly in SetParamValueAsByte and GetParamValueAsByte calls. Readable identifiers are all that's missing, and anything more would only add another indirection.

A blind search-and-replace won't work, because the same opaque name means different things on different types. x96al88Wg is the reset type on the reset request, the endpoint number on DeviceData and EndPointRemoveInfo, and the endpoint on ActiveEndPointInfo. FdEaf2Xok is UARTTxBlocking on StackConfig but DataSet on DataSetMessage, and on EndPointDescriptionMessage it holds a nested description. F9NlSuq8n shows up on StackConfig and on the endpoint description message. Each rename has to go through the declaring type, with every reference followed. A text match would mix them up. The ConfigSaveInfo, LoginInfo and security-key payload types in sibling bridge files share this problem, so I'm renaming them together. The nested key-data structure becomes KeyData.TrustCenterMasterKey and KeyData.NetworkKey, with DestAddress, ParentAddr and TCMasterKey fields.

ytLalcLsV is called on StateRequestOperation, StackConfigRequestOperation, DiagnosticsRequestOperation, StackStartWaiter and DataSetWaiter. It is probably declared once on a shared base class, and I still need to confirm that before renaming it to Start. Any override or other caller has to follow. The CounterReceived event's add, remove and Raise calls must all use the same key. The doc comment warns about exactly this, so I rename all three and the comment together. Other parts of the project may also read these fields, catalog members or types by name through reflection or serialization. That needs a look before I call the rename purely mechanical.

What must not move are the parameter strings passed to the packet, the group 163 and 164 values, the command bytes, and the value casts. The frame catalog still matches parameters by string, so if any of those literals changes, the compiler won't catch the mismatch. I'm leaving every literal and every numeric argument as it is. The existing comments stay true after the rename, and I'm only updating the one that names the event key.

Tests should pin down that behaviour is unchanged. For each Send method, given a populated request, Framer receives the same group, command and bytes as before the rename. The StackConfig send covers the most parameters. For each Handle method, a packet built from known parameter values produces an object whose renamed fields carry those values, and the matching event fires. A handler subscribed through CounterReceived must still be invoked when RaiseCounterReceived runs. Each async Request method must still start its operation, and the callback must fire on reply or timeout.